Random maps only ever pick from the first few words of a level's word list, whichever mode is set. The low-frequency mode should choose the rarest words from the whole list, and the normal mode should be able to draw any of them. Also, a word that no longer fits anywhere on the grid still turns up as a required answer, so the level can never be finished. Answers should only be words that were really placed.

In CreateMap, the low-frequency branch builds wWordPriority with wWordNum entries and looks up Coca only for the first wWordNum words of wWordList. The other branch calls RandomTools.GetIndexes(wWordNum, wWordNum), which is only a shuffle of the first wWordNum indexes. Both need to range over wArrayLength so every candidate can be picked. In RandomMapCell, the column-fit test uses a strict <, so a word that exactly fills the space left in a column is wrongly counted as not fitting. When neither orientation has room (wRepeat reaches 2), the loop still goes on and adds the word to the answers. I want it to skip the word with continue instead. It is probably also worth checking that MapData's copy carries Answer over as a new list, so a copied map keeps its answers.

The test runs six common words with WordMinNum = WordMaxNum = 2 and checks three things. Low-frequency mode must return the two with the largest Coca, "for" and "was". Over 50 draws in normal mode, all six words must show up. Nine 12-letter words plus "cat", given empty flags, must fill 108 cells, and the answers must be only the nine long words.